The radio set panel no longer builds. Across the UI scripts, colour constants are now reached through MainManager rather than through a bare Constants reference. The radio message type that used to be called TRADERS is now TRADING_CARAVAN. The panel still refers to both old names. Please bring the panel up to date so the project compiles again.

Behaviour should not change. A raised price still shows in the negative colour and a discount in the positive colour. Trading caravan messages still show the traders tooltip, and selecting a slot still uses the trader path rather than the wanderer path.

The panel computes an influenced price from the faction price influence time. It then formats a "(+x%)"-style appendix using two HTML colour strings built with ColorUtility.ToHtmlStringRGBA. Those strings come from Constants.COLOR_ATTRIBUTE_POSITIVE and Constants.COLOR_ATTRIBUTE_NEGATIVE. In the faction setup, aiInfo.MessageType is checked against MESSAGE_TYPE.TRADERS to decide whether the traders tooltip or the wanderers tooltip is active. ButtonActionSlot makes the same check to pick the trader toggle path, which passes false as the third argument to SetSlotSelectedIndex. Both identifiers have been moved or renamed elsewhere, so this file no longer compiles against the rest of the project.

The sibling slot panels and the Steam invite and colonist edit panels all switch to MainManager.Constants (and MainManager.UIManager). The direct fix here is to qualify the two colour lookups the same way. I could add a local alias or a cached field instead, but that would make this file the odd one out. Plain qualification keeps it consistent with the others. For the message type, I swap TRADERS for TRADING_CARAVAN in both comparisons. I also update the comment above the tooltip branch, because it names the enum value and would otherwise describe a member that no longer exists.

The behaviour must stay identical. The colour values are presumably the same objects, just reached through a different path, though that is worth a quick look at MainManager.Constants. A renamed enum member keeps its meaning only if TRADING_CARAVAN really is the old TRADERS entry and not a new, different category. I should confirm that in the AIRadioMessageManager enum before relying on it. Other message types still leave the tooltips untouched, as the existing comment says, and nothing in this file changes that.

Other references to TRADERS or a bare Constants probably remain in files I have not touched yet, so a project-wide search is needed. A test, or at least a manual check, should cover three things. A trading caravan message shows the traders tooltip and toggles slots through the trader path. A wanderer message still goes the other way. Positive and negative price influence still render in their respective colours, and zero influence adds no prefix.